The main window of the flip-and-rotate tool does almost nothing. The header strip is left unpainted. Clicking the output link after a conversion does nothing. Choosing a language from the toolbar menu has no effect. The Convert and playback buttons never react to whether a source video or output file has been chosen.

The window should behave like a working converter. Users should be able to browse for a source clip and preview it with play, pause and stop. Convert should be available only once both a source and an output path are set. The output link should reveal the converted file in Explorer.

Right now several members of `Main` are empty stubs. `OnHeaderPaint`, `OpenOutputLink` and `RefreshState` have no bodies. The class has no constructor of its own, so nothing calls `InitializeComponent`, and the controls the designer half declares are never built. There is also no handler the language menu items can point at. The settings code already writes the current culture and refers to the output link and to `LVEZeLJtE6`, so the class clearly expects an output path field. That field, and the source path field, do not exist yet.

The root cause is simple: the form's state is never tracked or reflected. I'll add two string fields, `fB9ZVmFpuF` for the source and `LVEZeLJtE6` for the output. The names are unclear, but the existing save path code already uses the second one, so I keep them. I'll also add a few bool flags and a lazily created `VideoConverter`. A constructor that calls `InitializeComponent` brings the designer controls to life.

`RefreshState` will derive everything from those two paths. It tests each one with `x5XdxslO5sPBgx14c5g`, which I take to be a null-or-empty check. Play, pause and stop are enabled as soon as a source is set. Convert needs both a source and an output. I'd rather recompute this from an idle handler, `OnIdle`, than flip `Enabled` in every place that changes a path. That keeps one source of truth and avoids missed updates. `OnIdle` still has to be wired to the application's idle event somewhere, and I'll need to check that.

The smaller pieces follow the same idea of reusing what the base class and designer already provide. The header gets a vertical `LinearGradientBrush` from `GetWhiteColor()` to `GetControlColor()` across `headerPanel.ClientRectangle`. The output link runs `explorer.exe` with `/select,` and the quoted output path, which opens the folder with the file selected rather than launching the video. Each language menu item carries its culture code in `Tag`, so the click handler can cast the sender to `ToolStripItem` and pass that tag to `ChangeLanguage`. The browse action sets the source from `openFileDialog`, opens it in the player `kycO0fcfPo`, and then asks for an output file.

For the preview slider I need to convert between the slider fraction and seconds. The fraction is position divided by duration. If duration is zero, before anything is loaded, that would divide by zero, so the helper returns 0 in that case. The reverse multiplies `NtHOSSjlx4.Position` by the duration. Times are shown as `hh\:mm\:ss` via `TimeSpan`. The converter is created on first use so that `ProgressChanged` and `Completed` are subscribed exactly once. Subscribing each time Convert is pressed would fire the handlers repeatedly.

Beyond this file, the designer partial has to declare the controls I refer to: the buttons, `headerPanel`, the dialogs and the language items with their tags. Another partial's base class is also moving to `DVDVideoSoft.AppFx.DvsMain`. A test should pin the enablement rules through `OnIdle`:
- With no paths set, both Convert and Play are disabled.
- With only the source set, Play is enabled and Convert is not.
- With both paths set, Convert is enabled.

A second test should drive a generated clip through play, pause, seek and stop. It should check that the slider fraction matches position over duration, that the duration label reads correctly, and that seeking while paused stays paused.